Clicking Edit on the contracts journal when the shown period has no contracts, or when the database connection fails, crashes the form instead of doing nothing. The journal should ignore the click when no row is selected. The tests should cover that case and filtering by fractional contract sums.

Today EditContract reads GridContract.CurrentRow.Cells["ID"] right after calling Global_Connect. On an empty grid CurrentRow is null, so the click throws. Global_Connect also replaces global_connect without closing the old connection and only records conn_state. The handlers keep going even when the open failed. They also leave data readers open while running further commands on the same connection, which probably makes the next ExecuteReader fail. My fix is an early return when CurrentRow is null, another when conn_state is not Open, and closing each reader once its data is bound. An alternative would be disabling the button when the grid is empty, but the guard also covers double-click and any other caller.

In the test I show period 01.01.2007, which probably has no contracts. Clicking EditContract there must raise no error and open no form, and I wrap the click in Ui.Answer in case a dialog appears. I also add a filter case with sum bounds of 999.5 to 1000.5. This checks that decimal bounds are not rounded and still match the 1000-sum contract.